In the logon handling, the deserialized credentials are held in a one-letter variable, `m`. Its uses are spread across username, domain and password checks and the password decryption, so the code is hard to read. I want a descriptive name here, in line with similar naming cleanups elsewhere in the services. Behaviour must stay exactly the same.

Right now the method checks that `logonmodel` is not null. It deserializes it with `XMLConverter.FromXElement<LogOnModel>` into `m`, then reads `m.Username`, `m.Domainname` and `m.Password`. The username, domain and password each get an emptiness check, and the password is passed to `CCSTripleDes.Decrypt` before `Advapi32.LogonUser` is called. A reader has to scroll back to learn what `m` is. I'll rename it to `logOnModel`, matching the `LogOnModel` type. I won't reuse the parameter name `logonmodel`, because that is the raw XElement, although `logOnModel` differs from it only by case. The same kind of cleanup is going into related service code, with names like `removeResult`, `lastSyncProtocol` and `responseXml`.

This is purely a rename inside one method. Every reference to `m` in it has to change: the username read, the domain read, the password emptiness check and the decrypt call. I still need to check the rest of the method for any later use of `m` that I miss. The order of checks, the exception messages and the log text stay as they are, so existing logon tests should pass without changes. No new test is needed beyond confirming the build and the existing logon behaviour.